Capture frames stored as I420 (Yuv420P) have no YUV-to-sRGB surface, because CreateYuvSrgb rejects the format and its cache slots stay empty. This matters because DirectShow stores both I420 and YV12 deliveries as I420, so those cameras cannot be shown. Yuv420P capture frames should get the same YUV-to-sRGB handling as the other capture YUV layouts.

IsCaptureYuv in VideoSurfaceDescriptor currently accepts Uyvy, Yuy2, Yvyu, Nv12, P010, V210 and Gray8. Its doc comment says outright that Yuv420P is a YUV format that is left out, so CreateYuvSrgb rejects it. DirectShow now stores I420 deliveries, and YV12 ones after reordering, as I420, so Yuv420P is a real capture layout and the exclusion is the cause of the failure. The fix is to add Yuv420P to the predicate and rewrite the comment to list the layouts backends actually store. I am not writing a special case in CreateYuvSrgb, because that would bypass the shared predicate that feeds the cache.

I still need to confirm that the three-plane path downstream (the shader or sampling setup, and the plane count) handles Yuv420P the way it handles the other planar formats. The ingest side now maps RawPublicationCopy to CpuCopy and SoftwareDecodeCopy to CpuDecode, and I should check that this fits. A test should pin down that CreateYuvSrgb accepts Yuv420P and that its cache slots are filled, and that the formats that were already accepted are unchanged.